When a group's control status is OK but the device reports that neither the On key nor the Off key is enabled, the panel still offers the Off button. In that case every control button should be disabled, so operators are not shown an action the device will refuse.

In the EC_OK branch the handler clears the locked-control message and then looks at value.On_key_enabled and value.Off_key_enabled. Both enabled calls SetAllControlsToAvailable. The next check, which probably covers On without Off, calls SetOnControlsToAvailable. Anything else falls through to SetOffControlToAvailable. That fallback treats "neither enabled" the same as "only Off enabled", and the existing comment even admits it still falls through to "off only". So with both flags false the Off button is wrongly offered.

I want to keep the early-return style of the earlier checks. The Off-only case gets its own test on Off_key_enabled and returns. The remaining case, both false, calls SetAllControlsToUnavailable, and I reword the comment to describe that. The other status branches are left alone. Tests should cover all four flag combinations under EC_OK, especially both false (all unavailable) and Off only (Off available).